In gfWindowManager, the static field that holds the windows root uses the `m_` prefix, which the class otherwise seems to reserve for instance members. Static members like `ms_SearchCache` use `ms_`. Rename it to match that convention, so readers can tell it is shared state. Behaviour must not change.

The windows root is kept in a private static Transform named `m_WindowsRoot`. The setter assigns it only when the passed root is non-null. Any windows already in `ms_SearchCache` are then reparented under it through `SetWindowElementsRootParentAdapter`. A nested adapter's `GetWindowsRoot` returns it. The static search cache already carries the `ms_` prefix, so the root field's `m_` prefix wrongly suggests per-instance state. That matters in a class whose members are static.

I'll rename the field to `ms_WindowsRoot` and update every reference: the assignment, the reparenting call and the getter. Because the field is private, the rename cannot break outside callers. The only other users are the nested adapter classes, so I still need to search the whole file to be sure no other use is left behind. Since the old name will no longer exist, the compiler will flag any reference I miss. No logic changes, so existing tests should be enough. One useful check is that windows created before the root is set still end up under it.